The providers' data-definition classes don't agree on what to call the table-name and identifier-column members. One class says `TableName`, another `Identifier`, another `IdentifierColumnName`. SQL that joins across providers is therefore awkward to write and easy to get wrong. I want one naming convention for these two members across every provider's data definitions, and every SQL-building call site updated to match. The generated statements must stay exactly the same.

This incident provider builds several SQL fragments from its data definitions. These are the `CurrentApprovalWorkflowGuidColumnName` where-condition qualified with the table, the `LEFT OUTER JOIN` existence check against `CHANGES` and `PROBLEMS`, and the `UPDATE` in `UpdateStaticEffectiveSla`. Each currently reads `DataDefinitions.TableName` or `IdentifierColumnName`. The purchase, configuration-item and asset providers are moving their table-name member to `Table`, and the asset provider already uses `Identifier` for the key column. So I align this file on `Table` and `Identifier`, including the `IncidentProvider.DataDefinitions` references in the join query. Other members such as `EffectiveSlaIdentifier` and `CurrentApprovalWorkflowGuidColumnName` keep their names. Any other caller of the old incident names, probably in files I haven't touched yet, still needs a look or it won't compile.

I'm keeping this a pure rename. The hard-coded "CHANGES" and "PROBLEMS" literals could be swapped for `ChangeProvider.DataDefinitions.Table` and the problem equivalent, as the purchase provider does. That would change which strings feed the SQL, though, so it belongs in a separate step. The main risk is that `Identifier` or `Table` is not a plain string column or table name but some richer object with a different `ToString`. I'll check their types in the definitions class.

Tests should pin the exact SQL text:
- `UpdateStaticEffectiveSla` produces the same `UPDATE … SET … WHERE … = @identifier` statement.
- The workflow condition still qualifies the column with the incident table name.